When the agency filter in a report holds agencies from only one system, the other system's part of the report is probably not filtered and shows all policies. For example, picking only VMPro agencies can still return every MI policy. Any system with no selected agencies should show no policies, so that reports only show what the user asked for.

Today the test that splits agencies into MI ids and VMPro codes only covers the mixed case, with "MI,7" and "VMPro,AG2". It checks that outputData and PremiumCalendarData return P-101 and that PremiumCalendarDataVMPro returns L-4. It never checks a selection with only one kind. In the data-access code, the comma-joined id lists are trimmed. An empty list probably leaves the IN filter empty and gets read as "no filter". The comment next to agencyIn says so openly. The fix in the DAL sets an empty vmproAgentIDs, agentIDs or agencyIn to "NULL". Then IN (NULL) matches no policy. I prefer this to skipping the query branch because the SQL shape stays the same.

On the test side I make this a Theory with the agency array and the expected MI and VMPro policies as data. Only VMPro should give "" for both MI tables and L-4 for VMPro. Only MI should give P-101 and "" for VMPro. The mixed row keeps the old expectations. This assumes Agencies accepts a string array. That is probably a params signature, but I still need to check it. The similar PolicyData test gets the same treatment, and its RiderData assertion stays unchanged.